The CompleteController methods that show the level-complete panel use cryptic one-letter parameter names. `Appear` takes `sC`. `OpenStar` and `Disappear` each take `s`, but the `s` means different things in the two methods. A reader has to trace call sites to learn what each value is. The parameters should get descriptive names so that the star animation and the panel exit logic read clearly. Behaviour must not change.

Right now `Appear(int sC)` slides the panel in with a DOTween anchor move. It then loops from 0 up to, but not including, `sC`, starting an `OpenStar` coroutine for each index. `OpenStar(int s)` waits 1.7 seconds plus 0.2 seconds per index. It calls `ac.PlayPickUPStar(s + 1)` and then swaps the sprite, colour and scale of `stars[s]`. `Disappear(int s)` slides the panel out and waits half a second. It invokes `CompleteToHome` when `s == 1` and otherwise takes the else branch. The same letter means "star index" in one coroutine and "which exit the user picked" in the other, which is where the confusion comes from.

I'll rename the parameters to `starCount`, `starIndex` and `choice`, and update every use inside each body. These are method parameters, so callers pass them by position and their signatures stay the same. Nothing outside the file should need edits, though a quick search for any named-argument calls is worth doing. I'm keeping the magic `1` in `Disappear` and the timing constants exactly as they are, because this should stay a pure rename with no behaviour risk. A check only needs to confirm the behaviour matches the old code: the same star count lights up with the same delays and sounds, and choice 1 still routes home.